Level numbers are hard-coded as bare integers such as 1 and 5 across the game scripts: the countdown timer, enemy spawning, menus, navigation and skybox selection. This makes the level bounds easy to get wrong and hard to find. Every level check should use one shared, named definition so they stay consistent.

In CountDownTimer, the TimesUp branch compares GUIManager.GetLevel() against a literal 5 in two places. One is an equality check with stage 2 that only logs "INSIDE GAMEOVER". The other is a <= 5 check that sets EnemyManager.m_ChangeStage. The same magic numbers appear in EnemyManager, GamePlayManager, InGameMenu, DisableNavigation and EnemyFormation. If the final level ever moves, each copy has to be found and edited by hand, and a missed one quietly breaks the game-over or stage-change flow.

I'm pointing all of these at the level constants in the shared Strings class. That class is also where the enemy-name constants are going. Since the switch statements use `case Strings.LEVEL_n`, the constants have to be compile-time int consts, not static readonly fields. Behaviour must not change: each comparison keeps its operator, so == stays ==, <= stays <=, < stays <. The stage literals (== 2, == 1) stay as they are. A test should check that level 5 stage 2 still reaches the game-over path and that levels up to 5 still set m_ChangeStage.